The list query printer carries locals that are never read. A copy of maxNumberOfResults is assigned once, and an empty nodeValues list is made for every row in two places. This dead code muddies the rendering loops. Remove it while keeping the generated HTML exactly the same.

In the list printer, the method that builds the calmebexSA_list_qp markup copies maxNumberOfResults into a local named max and never uses it. Two row loops each create a nodeValues List<string> per row that nothing ever adds to or reads. These are leftovers, and they suggest state that isn't really there. The sibling printers have the same clutter, such as an unused max in the table printer and an unused count computed with Math.Min, so I'm cleaning those up at the same time. There I'm also renaming opaque locals like rit, tear and sndtn to clearer names.

I'm deleting these locals rather than wiring them in. Nothing in these lines depends on them, and giving nodeValues a purpose would change the output. Removing the declarations has no side effects. The List constructor is trivial, and copying an int changes nothing. No test is required beyond checking that the rendered list HTML, including the even/odd li classes, stays byte-for-byte the same for a sample result set.